In the overview layout, when the target area has zero width or height, both arrange methods return an empty array. Callers that index the result by window then fail. A collapsed area should still give one entry per window so per-window indexing stays valid.

Right now `Arrange` and `ArrangeNatural` in `OverviewLayout` test `n == 0` together with `area.W <= 0 || area.H <= 0` in one guard and return `[]` for all of them. The comment says the point is that callers can index by window. That holds for empty input, but when windows exist and the area has collapsed, indexing an empty result by window position goes out of range. The fix is to split the guard. Empty input still returns `[]`. A collapsed area returns `new LayoutRect[n]`, which is n default rects. Each one probably has zero size, which fits an area with nothing to lay out into. I prefer this to running the column and scale math with zero dimensions, because that could divide by zero or give negative sizes.

The existing test that expects `ArrangeNatural` to return empty for a zero-width area now has to expect a single rect. I'll add a check that `Arrange` with two aspects and a zero-height area returns length 2. That covers both methods and both axes.